The test that checks the pure API accepts only a valid access token inserts a session row for a fresh token into the zgmain.zgt_session table and then leaves it there. Every run leaves another row in the shared MariaDB instance. If an assertion fails partway through, the row stays as well. Over time the session table fills with leftover test tokens, and later runs or other tests that read the table work against polluted state. The test should remove the session it creates whether it passes or fails, so each run leaves the database as it found it.

Right now PureApiServesAValidAccessTokenOnly opens a MySqlConnection with Database.ConnectionString. If Open throws a MySqlException, it rethrows with a hint to start MariaDB via .ci/mariadb.sh. It then creates the zgmain database and the zgt_session table if they are missing, and inserts a row with a parameterised @id and userid 42. The connection is disposed before any requests go out. The test then hits /api/me with the good token, with a random token, with no token at all, and /api/nobody. Nothing deletes the inserted row, and any failing Assert.Equal exits the method with the row still in place.

To clean up I need a second round trip to the database after the HTTP calls, and it must run in a finally block. I could copy the whole connection block into the finally, but then the open-and-hint error handling would exist twice. I'll pull it into a small static helper instead. The helper takes the SQL text and the id, opens a fresh connection with the same MariaDB hint, binds @id, and executes. The setup statements and the delete all go through it. The CREATE DATABASE and CREATE TABLE statements don't use @id, so I pass null. Adding an unused parameter to those commands should be harmless, though I should confirm the connector doesn't complain. Opening a connection per statement costs a bit, but this is one test, and it keeps the helper trivial.

The request and assertion code moves inside a try, and the finally runs DELETE FROM zgmain.zgt_session WHERE id = @id with the token. The delete is keyed on the unique token, so it removes only this test's row even if other rows exist. Setup stays outside the try. If the insert itself fails, there is nothing to delete, and the original exception surfaces unchanged. If the database goes away mid-test, the finally's open fails with the same MariaDB hint, and that exception replaces the assertion failure. That tradeoff is acceptable for a CI fixture.

The assertions themselves stay exactly as they are. The change only adds the guarantee that a run leaves no row behind in zgt_session, whether it passes or fails.